Several test classes each carry their own private copies of reflection helpers for reaching private fields and handlers on the forms and panels, and those copies differ in small ways. The wanted outcome is one shared set of helpers that every test, including the connection test, uses the same way.

In this connection test I look up the `b_connected` field of `frmMain` by hand with `GetField` and `BindingFlags.NonPublic | BindingFlags.Instance`. I then cast `GetValue(form)` to bool both in the wait loop and in the final assertion. Elsewhere, `DialogTests`, `ConfigJobTests`, `ConnectionJobTests`, `UpdateTests` and `PanelTests` each define a private `Field<T>`, and some of them also define `Click` or `Call`. Those copies disagree: `UpdateTests` also searches public fields, and the others do not. `PanelTests` even inlines a `GetMethod` call for `Save_CSV`.

I am putting one internal static class in the test project. Its `Field<T>` searches instance fields that are public or non-public, which covers every existing use. `Call` invokes non-public instance methods, and `Click` passes null and `EventArgs.Empty`. Each test file imports the class with `using static` and drops its local helpers. Where `System.Reflection` is no longer needed, I remove that using. In this file both reads of `b_connected` go through `Field<bool>`.

The lookup is no longer cached, but running it in a 20 ms polling loop is cheap enough. Widening the flags should not change which field is found for the existing names. The existing tests should still pass unchanged.